The player movement script has some clutter: a UI namespace import that is probably unused, and locals that get a throwaway zero value before their real one. Please tidy this up without changing any movement behaviour, so the script is easier to read.

In the movement update, inputDirection starts as Vector3.zero and is then immediately overwritten by a new vector built from the horizontalAxis and verticalAxis input values. That first assignment does nothing, so I can build the vector directly where it is declared. targetVelocity also starts at zero before the check on inputDirection.magnitude. The positive branch sets it from rigidBody.velocity plus acceleration times the direction. I expect the other branch sets it too, but I still need to confirm that in the code further down. If it does, declaring it without a value is fine, and C#'s definite-assignment check will refuse to compile if some path leaves it unset.

The UnityEngine.UI import looks unused here. I am removing it and will let the compiler show whether anything in this file depends on it. None of this should change runtime behaviour. A quick play test should confirm that straight and diagonal movement still feel the same, with diagonal no faster than straight.